Downloading an update package from the update server has two gaps. If the request fails before streaming starts, for example with a missing package, a non-success status or a network error, the HTTP client and the response are left undisposed. If the connection breaks mid-transfer, the read fails with a bare IOException, so the error is not reported the same way as other server or network failures. Resources should be released on every failure path, and a dropped connection during download should surface as a network problem.

When the package comes from the server, the code creates a client with an infinite timeout and calls GetAsync with ResponseHeadersRead. It turns a 404 into a GeschaeftsregelException, calls EnsureSuccessStatusCode, and then opens the content stream. The later try block probably disposes http, antwort and quelle, but it only starts after all of this. So any exception during setup, such as the 404, a failed status, an HttpRequestException or a cancellation, leaves the client and any response undisposed. I'll put the setup in its own try with a catch that disposes antwort if it exists, disposes http, and rethrows. Rethrowing keeps the original exception type, so the GeschaeftsregelException message about the missing package still reaches the caller unchanged.

The second problem is in the read loop. A connection reset while streaming the body comes out of ReadAsync as an IOException, not an HttpRequestException. The comment says Netz reports the stall-timer cancellation as an unresponsive server, and it probably maps HttpRequestException to a connection error too. A raw IOException likely slips past that mapping. I'll wrap only the ReadAsync call and rethrow the IOException as an HttpRequestException with the inner exception kept. The filter `http is not null` limits this to the network path. The same loop apparently can read a local source as well, and IOExceptions from a file there should stay as they are.

Tests should check that a 404 still raises GeschaeftsregelException and disposes the handler. They should also check that an IOException thrown by the stream mid-download surfaces as HttpRequestException, while a local-source IOException passes through unchanged.